The URL lob cache lock is created without a name, so it cannot be told apart from other locks in lock diagnostics or contention logs. It should carry a clear name. Image-to-bytes conversion should also read its temporary file through the current basic file utility.

Today __lockUrlLobCache is built with the parameterless NamedRWLock constructor. Whatever the lock reports about itself when something waits on it or holds it, it has no identity. I want it named after the field itself. I'll pass nameof(__lockUrlLobCache) into the two name-like slots of the four-argument constructor and leave the first two arguments null, which probably means no owner or execution options at static initialisation. I prefer nameof to a literal string so that the name follows the field if it is ever renamed. I still need to check what each of the four parameters means, so that null really is allowed there in a static initialiser.

In the image conversion, the temporary PNG (or the given format) is read back through FileUtility.ReadAllBytesFromFile. That helper seems to have moved to FileBasicUtility with the same signature, so I'll switch the call and keep the handling of a null or empty result as it is. A test should confirm that an image round-trips to the same bytes and that the lock reports its name.